The toolbar customization preview can update its title several times for one rename. It can also react to name changes on toolbars it no longer shows, because each re-initialization subscribes again. Reopening the preview also leaves the bar hidden. Each rename should update the title once, only for the current toolbar, and the preview should be visible when shown.

Right now the init path assigns `Toolbar` and hooks `setToolbarTitle` to `ToolbarNameChanged` on every call. The comment there relies on PreviewExit removing the handler once per init. That pairing is fragile. If init runs twice without an exit between, or runs with a different toolbar, the handler piles up or stays on a stale toolbar, and one rename fires several title updates. I'd rather have init itself detach from the previous `Toolbar`, when there is one, before subscribing to the new one. That way each toolbar holds the handler at most once, whatever the exit path does. PreviewExit's own unsubscribe probably needs a look so it doesn't assume the old contract.

Separately, the bar is collapsed while being rebuilt. `ShowPreview` only calls `displayToolbar(SelectedItem)`, so it should set `toolBar.Visibility` to Visible first. A test should init twice, on the same toolbar and on two different toolbars, rename each, and check that the title updates once and only for the current one. Another test should check that `ShowPreview` leaves the bar visible.